The BiResource class in the consumer documents namespace, like its siblings across the data-access code, refers to the Java runtime types through a "pritatix" namespace. That namespace is presumably not what the IKVM runtime assemblies provide, since IKVM exposes these classes under java.lang, java.util and java.io. Where that holds, the class cannot bind to Object, String, Date, List, InputStream or ByteArrayInputStream. It should point at the real runtime namespaces, so that it builds and its IBIResource and ILifeCycleInformation members keep the signatures callers expect. Its behaviour must not change.

Right now BiResource imports pritatix.io, pritatix.lang and pritatix.util. It derives from global::pritatix.lang.Object and uses pritatix types throughout. getCreatedOn and getUpdatedOn return a pritatix.util.Date, getSupportedFunctions returns a pritatix.util.List, and getContent returns a pritatix.io.InputStream built as a new ByteArrayInputStream over the document bytes. getName and getDescription both call pritatix.lang.String.valueOf on the version. The class carries IKVM attributes such as Implements, Modifiers and LineNumberTable, so it is written against the IKVM Java class library. That library puts these types under the java namespaces, not pritatix, which is probably why these references cannot resolve.

The fix is a straight namespace rename: pritatix.io, pritatix.lang and pritatix.util become java.io, java.lang and java.util. That covers the using directives, the base class and every fully qualified global:: reference. I could add using aliases that map pritatix onto java instead, but that would hide the mismatch and leave a name nobody recognises. The other files in the same effort, such as INAMetaObject and StateDomSerializer, use the java names directly, so I keep them consistent.

The method bodies stay as they are. The lifecycle accessors and getSupportedFunctions keep returning null. getContent still returns a fresh stream each time, so readers do not share a position, and the existing comment about that stays true. The name and description still come from the version, as the comment notes with 3 giving "3". I should check that the interfaces BiResource implements, IBIResource and ILifeCycleInformation, declare these methods with the java types after their own updates. Otherwise the overrides stop matching and the build breaks in a different place. The IKVM Implements attribute names the interface by string, "dramevel.ip.bi.bics.dataaccess.consumer.km.IBIResource", which has no pritatix part, so it needs no change.

Other files still need a look. Every remaining pritatix reference in the project has to move too, or BiResource will compile only to fail where something hands it a pritatix-typed value. A project-wide search for "pritatix" should come back empty when I am done.

For tests, compiling is the main check. Beyond that, a small test should confirm a few things. getName and getDescription return the version as a string. getCreatedOn, getUpdatedOn and getSupportedFunctions return null. Two calls to getContent give independent java.io.InputStream instances that each start at byte 0 and read back the stored document bytes.